Several tests spin up a local HTTP server to stand in for the dictionary download site, and each one repeats the same boilerplate. It finds a free loopback port, starts an HttpListener on it, and points DictionaryManager.DownloadUrl at it. Other tests repeat the free-port lookup to get an address where nothing listens. The repetition makes the tests noisy and easy to get subtly wrong, for example by forgetting to redirect the download URL. Setting up a fake download server, or an unused port, should take a single line in each test.

Today the DictionaryManagerTests download test and an AppTests test each do the same dance. They open a TcpListener on IPAddress.Loopback with port 0, read the assigned port, stop it, then start an HttpListener with that port as its prefix. Each test sets DictionaryManager.DownloadUrl to the same address on its own. A second test in DictionaryManagerTests does only the port lookup, to build a URL for en.db3 where nobody answers. The AppTests copy sets the URL before creating the first event. The DictionaryManagerTests copy sets it after starting the serving task. Keeping two such copies in step is fragile. It also drags System.Net and System.Net.Sockets into both test files.

I'll move both pieces into the shared TestDictionary helper, which already resets HOME and DictionaryManager.Instance. FreePort returns the port. Serve sets DictionaryManager.DownloadUrl, uses that same string as the HttpListener prefix so the two can't drift, starts it, and returns it for callers to dispose with using. Serve sets the URL before the test reaches RefreshDownloadState or builds its DownloadItem from info.Url. The short window between stopping the TcpListener and starting the HttpListener, where another process might grab the port, stays as before. The tests should still check that downloads come from the served body and that an unused port makes the download finish with a failure. The now-unused network usings can go from both test files.